The behaviour-tree setup in HideAndShoot's BuildBehaviorTree names its routine locals routine, routine2 and composite. These names say nothing about each routine's role, so the tree is hard to read, review or extend. The nearby enemy controllers have the same problem, and they are being cleaned up together. Each local should carry a name that tells the reader what that part of the tree does: the selector that gates on the trigger state, the parallel branch that runs once triggered, and the hide-then-shoot sequence. The enemy's behaviour must stay exactly as it is now.

Right now HideAndShoot builds a SELECTOR and adds it to root. That selector has two children. The first is a PARALELL routine gated by ConditionTrigger(TRIGGERED). The second is a SetTriggeredState(TRIGGERED) step gated by CheckLineOfSight. The parallel branch runs TurnTowards on Player.instance and, alongside it, an ITERATOR. The iterator turns invulnerability on, plays "Hide", waits 2 seconds, turns invulnerability off, plays "PopOutShoot", shoots, waits until the attack is done, waits 0.5 seconds and hides again. The logic is fine. The trouble is that the three locals are called routine, routine2 and composite, and the reader has to trace every Add call to work out which is which. The name "composite" is unclear, since every one of them is a Routine.

I'll rename them triggerSelector, triggered and hideAndShoot. The first two match the names I'm using for the same structure in Colossus and Spearmen, so the shared trigger pattern looks the same across all the enemy controllers. The third describes this enemy's own cycle, in the same way that Colossus gets cycle and Groundler gets triggering and untriggering. I'm not pulling the shared selector-plus-trigger scaffold into a helper on AIController. That would change structure across many controllers, and this pass is meant to be naming only.

Nothing else changes. The child order, the conditions, the timer values, the animation names and the TurnTowards arguments all stay the same, and so do the comments, which already describe the behaviour correctly. The other controllers get matching renames in the same pass. They still need a look afterwards to confirm that no local was missed and that none of the renamed locals clash with a field name. There is no behaviour to test here. If tree-shape checks exist, they should confirm that root still holds one selector whose first child is the triggered parallel and whose second child is the line-of-sight trigger, and that the iterator's nine steps stay in the same order.